When a timed lock on the error dialog reaches its end time, the callback runs again on every later frame instead of once. A timed lock started without a callback throws instead. The expiry should fire at most once, and a lock with no action should just stop counting. Starting a new timed lock should not stack timers.

Today the Update branch that handles an expired end time calls _callBack every time it runs. Once the end time passes, oldTime is no longer advanced, so the same branch is hit on every later Update and the action repeats. The existing comment already admits this and asks callers to always set _callBack, which means a lock without one hits a null reference. The simplest fix is to turn isDisplayTimer off the moment the timer expires, so the branch is skipped from then on. Then the callback is invoked only if it is non-null. I prefer this to adding a separate "fired" flag, because it reuses the state that already gates the timer display.

There is a second problem in the setup code. Each timed start calls InvokeRepeating("subSecondUpdate", 1, 1), so opening the dialog again adds a second repeating invoke and the countdown speeds up. Cancelling any existing "subSecondUpdate" before scheduling fixes that. Tests should check three things: the callback runs exactly once after expiry, a null callback does not throw, and a restarted lock counts down at one step per second.